This exporter file pulls in the Learning core programmability value-list namespace and the domain enum namespace, though it should not need them. That makes it harder to build and test on its own. It should compile without them and keep exporting the same files.

Today the export step reads the "ExportPrefixes" custom setting through profile.GetCustomSettingValues<string>, with {"G", "R"} as the default. It exports files whose names start with one of those prefixes, and the check is case-sensitive. The file also imports valreza.Learning.Core.Programmability.ValueLists and valreza.Learning.Domain.Enum. Probably nothing here uses them directly, or they only bring an extension method into scope. Another file is dropping the same value-list using.

I want to remove both usings. I also want to let the compiler infer the type argument from the default string array, rather than naming <string>. Then the call binds to whichever GetCustomSettingValues stays in scope. I still need to confirm which overload that is, and that it still returns string[] and keeps the same fallback.

Other files that relied on those namespaces may need the same cleanup. A test should pin down three things: a profile without the setting exports only "G"/"R" files, a configured list replaces the default, and lowercase names are not exported.